Saving an employer's consignment data deletes the old records and then inserts the new ones with no transaction. If the insert fails, the employer is left with no consignment data at all. A failed save should leave the existing data untouched.

Right now the method calls _dspEmpr.ExcluirDadosConsignacao and then _dspEmpr.IncluirEmpregadorDadosConsignacao one after the other. Any exception in the insert leaves the delete in place. I want the two steps to be atomic. The project probably has a DispatcherTransacionalJD that coordinates dispatchers through AddDispatcher, BeginTrans, Commit and Rollback. I would rather use it than write my own handling. I'm creating a fresh DispatcherEmpregador rather than enlisting the shared _dspEmpr field. Enlisting the field could leave it bound to this transaction's connection once the call returns, though I still need to check how AddDispatcher attaches dispatchers.

The existing guard stays as it is: null dados still becomes an empty array, so a save with no items just clears the data inside the transaction. I'll roll back in a bare catch and rethrow, so callers still see the original error. A test should force the insert to throw and check that the employer's previous consignment rows are still there. A second test should check that a successful save replaces them.